The labels and barcode print batch test makes its item group code with a letter prefix and hex characters. Real group codes are all digits, and the Excel import compares them as numbers. The test should use a realistic, still unique, numeric group code.

The test builds groupCode with Fresh("G"), which gives "G" followed by eight hex characters. The sub-group is then inserted as groupCode + "01". Real KalaGroup codes are digits, and the Excel import compares them as numbers, so this test fixture does not look like production data. Any code path that parses group codes, or relies on numeric ordering or the parent/child prefix relation, probably behaves differently with such a code, or fails outright. I'll add a helper next to Fresh that returns a random ten-digit number, using Random.Shared.NextInt64 over 1,000,000,000 up to but not including 10,000,000,000. Every value then has exactly ten digits and no leading zero, so appending "01" still gives a twelve-digit child code.

I won't just strip the prefix from Fresh, because hex output can contain letters. Collisions between runs are unlikely across nine billion values. The colour attribute can keep Fresh("A"), since attribute values are not compared as numbers. Other tests that create group codes with Fresh("G") still need a look to see whether they should switch to the new helper.